When the database wizard joins two tables through a relation, it writes each key as one bracketed token such as "[Table.Column]". The database reads that as a single identifier, so the join condition fails. Keys should be written as "[Table].[Column]" so the generated query works.

When the wizard finds a relation between two table names with getRelationForTables, it builds sPrimaryKey and sForeignKey by wrapping table, dot and column inside one pair of brackets. It then uses them to form WhereStr as "primary = foreign". A bracketed name is one identifier, so "[Orders.CustomerID]" means a column literally named "Orders.CustomerID". That name matches nothing, and the query fails or the join is lost. The fix is to bracket the table and the column on their own, giving "[T].[C]". That also matches the form WizRelation.WhereClause documents, "[T].[C] = [U].[D]".

This matters beyond the query text itself. The following code probably compares WhereStr with stored clauses through IfExist to skip pairs that are already related. With mismatched formats that check could never match, and the same pair could be added twice. I still need to check every place that builds a WhereClause and make sure they all use the same format.

A test should join two related tables and check two things: the WHERE text reads "[T1].[C1] = [T2].[C2]", and no duplicate relation is added for that pair.